Several UI test classes each carry their own copy of the same two chores. One is running a sync from the toolbar and waiting for it to finish. The other is posting a row to the test server's mobile sync endpoint with basic auth, as if another device had uploaded it. The attachments tests have private helpers for both. The notifications test builds an HttpClient inline. The forms test drives the sync page by hand. These copies already differ in small ways. The shared harness should offer both chores once, so every test behaves the same and new tests don't repeat the boilerplate.

In the attachments test class, a private `Sync()` helper closes the asset menu by setting `Main.IsPresented = false`. It then taps the Sync toolbar item, waits up to 60 seconds for `DismissButton` to read "OK" and taps it. It never checks the result text. A private `UploadToServer` builds an HttpClient with basic auth for admin:admin123, posts JSON to `mobile/Sync/Attachments`, and asserts `IsSuccessStatusCode`. The notification test does the same post against `mobile/Sync/Tasks` as tech, with `EnsureSuccessStatusCode`. The forms test taps Sync, checks the "Sync completed successfully." label, dismisses, and waits for the modal stack to empty.

A harness extension `Sync(this AppHarness h)` already exists. It taps Sync, waits with `SyncTimeout`, asserts the success label and closes the page. The attachments class probably didn't use it because it doesn't close the flyout first, and with the asset menu open the main page's toolbar isn't reachable. So I'll move the `IsPresented = false` step into the extension, casting `h.App.MainPage` to `MainPage`, and update its doc comment. After that the attachments test can call `_app.Sync()` and the forms test can drop its hand-rolled sequence. Closing an already-closed flyout should be harmless for callers that never opened it. The cast assumes the app's main page is always a `MainPage` when syncing. That holds for these tests, but any caller that syncs from elsewhere still needs a check.

For uploads, the natural home is the test server harness. It already knows `Url` and exposes `Data`, so it can carry `Upload(kind, row, userName, password)`. The kind names the endpoint segment, and the credentials are passed in, since the tests post as different users. I'm making it throw through `EnsureSuccessStatusCode` rather than use an xUnit assert, which keeps the harness free of assertion style. A failed post still fails the test. I considered a typed overload per kind, but a string kind matches the route directly and keeps it small.

After this, both test files lose their `System.Net.Http`, `System.Net.Http.Headers` and `Newtonsoft.Json` usings. The notification file also loses `System.Text`. The attachments file keeps it because it still uses `Encoding.ASCII`. The server harness gains the HTTP usings, and its `using Dalrenix.Server` moves into order.

The changed tests should still pin the same behaviour. A local attachment reaches the server with matching name, description and size after sync. Server-side attachments, one with content and one without, show up and download when viewed. A Notify task posted by tech produces one notify log line for admin. The shared `Sync` now also checks the success label, so the attachments test gets stricter. If its sync was quietly ending badly before, that will surface now.